Editing the route search text, or changing the selected routing decisions, refreshes only the route grid. It does not reload the vehicle inputs. The comments on these handlers say they should reload the vehicle inputs, but they don't, so the vehicle input view can fall out of step with the current search and selection. The public reset of the route selection has the same gap. All three entry points should reload the vehicle inputs the way the documentation describes. The order in which the selection events are raised should stay as it is, so listeners see consistent state.

Today OnRouteSearchTextChanged does one thing: it calls RefreshRouteGrid. Its summary says something else: any edit of the route search text reloads the vehicle inputs, passing null. OnDecisionsSelectionChanged has the same mismatch. When the aipe flag is not set, it clears selectedRoutes and refills it from the RouteChoice items selected in CompositionGrid. It then calls UpdateRouteSelection and RefreshRouteGrid, and finally raises RoutingSelectionChanged and SelectionCommitted. Its summary promises that it reloads the vehicle inputs. The code only refreshes the route grid.

That mismatch is the cause. RefreshRouteGrid probably rebuilds just the grid contents. OnVehicleInputsLoaded is the path that reloads the vehicle inputs and is documented as taking null. Because the handlers go through the narrower method, whatever OnVehicleInputsLoaded does beyond the grid is skipped on a search edit or a selection change. I still need to read both methods to confirm exactly what that extra work is.

My fix is to make each handler call OnVehicleInputsLoaded with null, matching its comment. The other option would be to make RefreshRouteGrid do more. I'm not taking it, because RefreshRouteGrid may have other callers that want only the grid rebuilt, and widening it would change them silently. Routing through the documented method keeps the change local to the handlers.

The null argument needs an explicit cast to IList<RouteChoice>. The cast is what makes the call compile when OnVehicleInputsLoaded has more than one overload, since a bare null would be ambiguous. Before relying on null, I want to check that OnVehicleInputsLoaded treats null as "use the current state" and does not throw or clear everything. The summary says null is the intended argument, but the body should agree.

Ordering in OnDecisionsSelectionChanged matters. The reload has to stay after UpdateRouteSelection and before the two events, so that subscribers to RoutingSelectionChanged and SelectionCommitted see the reloaded inputs. The aipe guard stays as it is, so programmatic selection changes still skip all of this. OnRoutingTypeChanged is left alone; it goes through ReloadRoutingDecisions.

ResetRouteSelection in the other view needs the same switch. There it calls OnVehicleInputsLoaded with null cast to IList<Route>, and its comment is updated to match. After both changes I should search for remaining callers of RefreshRouteGrid and decide whether it is still needed.

Tests should cover three cases. First, changing the route search text reaches the vehicle-inputs reload and not just the grid refresh. Second, a user selection change in CompositionGrid updates selectedRoutes, reloads the inputs, and then raises RoutingSelectionChanged before SelectionCommitted. Third, while aipe is set, a selection change does nothing at all. A test for ResetRouteSelection should also confirm it takes the same reload path.